The template edit state for a build whose result was rejected is named Failed, but the UI shows it as "Invalid" and keeps a separate "Failed" label for a different case. The state's name should match what it means, and every template editor should behave exactly as before.

In the label editor, the stored `_labelFailure` (a field plus a lazily built message) is used only when `edit.State == TemplateEditState.Failed`. It is used twice: once to build the "FieldCause" text, and once as the fallback locate target when no draft error belongs to the role's inputs. Draft errors always take priority for the cause text, but for the locate target only those among the role's inputs do. The desk-plate state switch already maps this state to "Template.Host.State.Invalid", while its default arm uses "DeskPlate.State.Failed". That makes the current name misleading. I am renaming the enum member to `Invalid` rather than adding an alias, because an alias would leave two names for the same state.

The rename touches every editor that checks this state: label, tray, tube cap, light hook, picture frame, planter and stand. The gating logic must stay the same. A stale failure must never explain a Draft or Stale state. Comments that still say "Failed state" need a look.

Tests should check two things. First, in the renamed state the cause text and the locate target come from the stored failure. Second, in the other states that failure is ignored.